The SDK's GetCustomApplicationSetting result never carries the Result value from the underlying response. Callers get the default, not the real outcome, so they cannot tell whether the call succeeded. The conversion should copy Result through along with the other echoed fields.

The converter builds w_ParameterTable, a two-column string table that pairs each AppResExtGetCustomApplicationSetting field with its ResGetCustomApplicationSetting counterpart. Today it lists only AppButton, Kind and ApplicationGroupingSettingList. The comment says unlisted fields stay at their defaults in the SDK result, so Result is never filled in. A caller that reads Result sees a default value whatever the device actually returned. That is the bug.

The fix that matches the existing design is one more row pairing AppResExtGetCustomApplicationSetting.Result with ResGetCustomApplicationSetting.Result. I put it first, ahead of the payload fields. Writing special-case assignment code would bypass the table mechanism the rest of this converter relies on. I should check that both classes really expose a property named Result with compatible types. The generic copier probably resolves names by reflection, so a typo would likely fail silently or at runtime. A test should convert a response carrying a non-default Result and assert it arrives unchanged, while AppButton, Kind and the grouping list still map as before.